Importing a VRML scene that contains a DirectionalLight yields no light at all, because the importer ignores the node. A scene lit by a sun-like directional light therefore comes in dark or wrongly lit. Each DirectionalLight should become a Unity directional light under the project's Lights group, keeping its color, intensity, on/off state and direction.

Today GenerateDirectionalLight has an empty body, so the node is parsed and then dropped. The point light handler probably already sets the pattern: create a GameObject, register it with Manager.Instance.AddObjectToRoot under RootChildType.Lights, add a Light, then walk node.GetExposeField() and map each field by name. I'll follow that pattern, skipping null fields, and set the type to UnityEngine.LightType.Directional. color maps from SFColor, intensity from SFFloat, and on drives light.enabled. Unity has no direction property on a light, so I turn direction into a rotation with Quaternion.LookRotation. I negate Z to match the handedness flip the point light probably applies to location. Fields the handler doesn't know are simply ignored.

For the test, the Kitchen scene gains a DirectionalLight with direction 0 -0.6 0.8, color 0 0 1 and intensity 0.5. The assertions should pin the type, the color, the intensity, and that transform.forward equals (0, -0.6, -0.8), which checks the Z flip.